Pressing the trigger on something a laser pointer hovers can be caught, but letting go of the trigger cannot, unlike the grip, which has events for both. The pod has to open the portal when the trigger is released on it, so pointed-at objects need a trigger-release event.

PressInteractable is driven by the hover path. When it is called with a hand and hover info, it checks VRSystem.instance.Input for a trigger press-down and a grip press-down and press-up, and invokes the matching HoverEvent. The trigger has only the press-down half. So the pod's controller can be wired to react to the trigger going down through the laser, but its OnPodPressUp, which opens the portal, has nothing to hook onto. The test for this flow calls OnPodPressDown and OnPodPressUp directly, and those direct calls skip the pointer entirely.

I'll mirror the grip pair. I'll add a public triggerPressUpEvents HoverEvent and invoke it when GetPressUp(TRIGGER, hand) fires, using the same hand and info. I'm using the input's own GetPressUp and not tracking press-down state myself, so a release only counts while the pointer is still hovering. A press that starts on the pod and is released off it won't fire. That fits "letting go of the trigger pressed on it."

The scene setup then needs to put the pod on the UI layer with a collider. It also needs to connect the hover-stay event to OnHoverStay and route both trigger events to the pod controller. The test should aim the right controller at the pod, press and release the mouse button that stands in for the trigger, and check that the portal appears.